The governance data collection records a site collection's webs, lists, users, groups and permissions, but not its content types. We want content type reports built from collected data, listing each web's and list's content types with where they are defined.

Today SiteCollectionData holds the site, its webs, lists, users, groups and role assignments, and every report is computed from that snapshot. Content types are never captured, so there is nothing a content type report could read. The natural home for them is this same model. I'm adding a ContentTypes list next to RoleAssignments, initialised empty like the others, so older code paths and deserialised snapshots never see null. The doc comment also needs to mention content types and the new list details (the hidden flag and versioning).

Each entry carries a Scope telling whether it belongs to the web or to a list. Web-level and list-level types therefore sit in one flat list and don't need separate collections. The collector has to fill the list for every web and list. The SQLite store needs a ContentTypes table, and the load path must read it back. That load path still needs a look. A test should confirm that a collected site round-trips its content types with the right scope and parent id.